Method implementations return results from WELVINIAReturn under inconsistent names. Some use OK, some NORMAL, and a few use FATAL_ERROR or BREAK. Error types are just as mixed. Every method, including this equality-style comparison, should report results through one consistent set of outcomes so the script runner can interpret them uniformly.

This method reads two attributes through node.TryGetAttribute, compares them, and stores the result with SetReturnValue. If either attribute read fails it returns WELVINIAReturn.ERROR, and on success it returns WELVINIAReturn.OK. Other methods return NORMAL or FATAL_ERROR for what looks like the same meaning. The If-style blocks turn OK into BREAK, and the error types are split between names like ConvertInvalid and INVALID_TYPE. The enum is being reduced to a smaller vocabulary: Continue, Error and Jump. So this file has to move to Error for both failed reads and to Continue for the normal finish. The comparison logic itself stays as it is.

I am renaming rather than adding aliases so that the old names disappear completely and cannot creep back. That means every method file and the runner need updating together, and any leftover reference to OK, NORMAL, ERROR, FATAL_ERROR or BREAK has to be hunted down. A test should check three things for this method. A missing first or second attribute yields Error. Two comparable values yield Continue, with the expected return value set. The null-value branch still reaches the same result it did before.